When I finish one mouse stroke and press somewhere else to start another, the first movement of the new stroke is measured from where the previous stroke ended. That produces a jump in the result. Each new stroke should measure its movement from the point where it begins.

In MousePositionToTexture, the press branch (the one before the GetMouseButton(0) branch) computes the world position, moves the marker there and zeroes the TrailRenderer time. It does not touch touchLatePosition. The held branch treats Vector3.zero as "no previous point", and nothing resets that value on release. So after the first stroke, touchLatePosition still holds the last point of the old stroke. The next stroke's first delta then spans the gap between the two strokes.

I could reset touchLatePosition to zero on release, but seeding it on press is simpler and ties it to the new stroke directly. So the press branch sets touchLatePosition to the position it has just computed. The zero check stays in place as a fallback. It is still ambiguous when a real point lands exactly at the world origin, which is worth keeping in mind. The comment needs updating to match the new behaviour. The same stale-point problem shows up in RadialSliderEvents when a drag leaves a cell and comes back, so its pointer-enter handler should reset mouseLatePos to the current mouse position. A test should check two separate strokes and confirm that the first move of the second stroke gives a delta only from its own start point.